The UI test harness that answers the app's dialogs breaks down in three cases. If a scripted answer throws, the dialog stays open and the test hangs until the join timeout. A timed-out UI thread keeps running after the test fails. And a dialog the app hides and later shows again is never answered the second time. Now that tests cover the main window's jobs, file picker and license form, these hangs and silent misses matter. A failed step should close its dialog and fail the test with a readable record of what happened.

Right now the harness runs the UI work on an STA thread. It asserts that `thread.Join(90000)` succeeds and then checks `m_nUnexpected` with `Assert.Equal(0, ...)`. The timer handler picks the top form and skips it if it equals `m_LastHandled`. It dequeues a step and posts it with `top.BeginInvoke(step, top)`. If the step throws on the message loop, nothing catches it in a way that closes the form, so the modal dialog stays up and the whole run probably stalls until the timeout. On timeout the STA thread is left alive, which can block or spill into later tests. The bare `Assert.Equal` reports only the expected 0 and the actual count, with no list of which dialogs appeared.

I'll wrap each step in a delegate that catches any exception. It increments `m_nUnexpected`, adds "STEP FAILED: " plus the exception to `Seen`, sets the form's `DialogResult` to Cancel and closes it. The modal loop then unwinds and the test fails with context. On timeout I abort the thread before failing. The unexpected-count check becomes an `Assert.True` whose message includes `Seen`.

For reuse, the file picker tests call `ShowDialog` on one `FileDialogForm` several times. That is the same Form instance, so `top == m_LastHandled` skips it. I'll hook `VisibleChanged` and clear `m_LastHandled` once that form is hidden. I'll unsubscribe before subscribing so repeated showings don't stack handlers. Tests should pin down that a reused dialog gets answered each time and that a throwing step fails quickly rather than hanging.